The file-logging setup code has confusing local names. In AddFile, a local copy of the factory parameter is spelled "factroy" and used to register the provider. In CreateFromConfiguration, the bound FileLoggerConfig is held in a PascalCase local called "Options", which reads like a type or property and is easy to confuse with FileLoggerOptions. We want readable, conventional names so the code is easier to review and maintain. Behaviour must not change: same binding rules, same defaults, same null return when no path is set.

Today AddFile copies its factory parameter into a local named factroy, calls CreateFromConfiguration, returns the factory unchanged if that yields null, and otherwise calls AddProvider on the copy. The copy is just the same reference under a misspelled name, so I can drop it and call AddProvider on factory directly. In CreateFromConfiguration the bound object is a FileLoggerConfig named Options. That name clashes in spirit with FileLoggerOptions, which is built a few lines later and named config. I'll rename it fileConfig so the two objects are clearly different.

The logic itself stays the same. If a "File" section exists it is bound, otherwise the root configuration is bound. Then Append, MinLevel, FileSizeLimitBytes and MaxRollingFiles are copied into a new FileLoggerOptions, configure runs afterwards so it can override them, and a provider is returned only when Path is not null or empty. I'm not restructuring this, for example by binding straight into FileLoggerOptions, because that would change which properties can be bound and the order in which configure applies. That is beyond a naming cleanup.

These are private locals, so no callers are affected. The comments about defaults and override order stay accurate. A test should pin down that AddFile registers a provider when Path is set under "File" or at the root. It should also confirm that nothing is added when Path is empty, and that configure still wins over bound values.